Every test class that starts the app clears leftovers from earlier launches in the same test process in its own way. Rg.Plugins.Popup keeps a static popup stack, and Plugin.LocalNotification keeps a static tapped-notification handler. Some classes pop all popups with animation, some without, some tap back until the stack is empty, and only one resets the notification handler. The shop tests carry a Dispose and their own Start wrapper just for this. Launching the app should always begin on a clean phone, so no test class has to remember to do it.

Right now the shop jobs tests implement IDisposable. Dispose pops every popup if the stack isn't empty and blocks on the main-thread call with Wait. A private Start(salon) pops popups again, then calls Harness.Start. Another class does the same in its Dispose and in StartAs, next to resetting App.AccountCode. The logged-in helper elsewhere calls PopAllAsync(false) directly, not through the main thread. The home and account tests do two things. They null the private NotificationActionTapped field on LocalNotificationCenter.Current through reflection. They also loop "back" through the phone until the popup stack is empty.

The root cause is that both libraries hold state in statics that outlive a single app launch inside the test process. Each class has patched around this locally, and the patches have drifted apart. The shop tests never reset the notification handler. So a handler subscribed by an earlier app instance could still fire against an app that is gone, depending on test order. Any new test class would have to rediscover all of this.

Harness.Launch is the one place every start goes through. Harness.Start probably calls it after starting the server, and StartAtSoho calls it directly. So I'll put the cleanup at the top of Launch. If the popup stack has anything, it pops all through Device.InvokeOnMainThreadAsync, since popups are UI and the shop and account tests already marshal it that way. Then it nulls NotificationService's NotificationActionTapped backing field on LocalNotificationCenter.Current with the same reflection the home tests use. Only after that does it set PHONE_STORAGE and launch. This needs System.Reflection, Plugin.LocalNotification, Rg.Plugins.Popup.Services and Xamarin.Forms in the harness.

I considered keeping cleanup in Dispose, to clean up after a test rather than before. But an xUnit Dispose can't be async, so it blocks with Wait on a main-thread call, which risks deadlock. It also only helps classes that remember to implement it. Cleaning before launch covers every path. The "back"-looping approach goes through the app's own back handling, which I'd rather not depend on for harness hygiene, and it runs after launch rather than before. The reflection on a non-public field is brittle against a library upgrade. Keeping it in one place at least means one spot to fix if the field name changes.

Then the callers simplify. The shop class drops IDisposable, Dispose and its Start wrapper, calls Harness.Start directly, and loses the Popup using. The account class keeps Dispose only to restore App.AccountCode to "sak003", and its StartAs just sets the code and starts. The logged-in helper drops its PopAllAsync. StartAtSoho drops the reflection, the back loop and their usings, but keeps Plugin.LocalNotification if other tests there still use it. One edge case: a popup still in the middle of animating when the next launch begins. Popping it on the main thread with the default animation should await its completion.

To verify, the full suite should pass in any order within one process. That includes a test that leaves a popup open, or subscribes to notification taps, followed by a shop test. That pair previously had no handler reset. The shop assertions, such as "== MainPage2" after the shop link opens, should still hold without the per-class cleanup.